In the brush table editor, "Table.SaveAs" behaves differently from "Table.New". If the name typed in SaveAs has no "table" followed by digits, it is not rejected. The copy is silently written as table 0. If the number belongs to an existing table, that table is overwritten without asking.

SaveAs should validate the name and confirm replacement the same way New does. Separately, when deleting a table file fails, the operator currently gets no feedback, so a failed delete should be reported on the pendant.

Today the SaveAs branch matches the entered value against "table" followed by digits, ignoring case. If there is no match, indexNew stays 0 and it goes straight on to call CreateNewBrushTable(indexNew, SelectedBrushTable) and then LoadTable. A typo like "foo" therefore produces Table0. A valid name pointing at an existing table replaces that table with no prompt. The comment there even documents this as a deliberate difference from Table.New.

I'll make SaveAs follow New. On no match, I show the "InvalidTableName" message with IndReject and break. I then wrap the create-and-load in an Action. If SelectedBrushDevice.GetBrushTable(indexNew) returns something, I show a TpuPopupMessage using "TableAlreadyExistsReplace" with Yes/No, defaulting to No, and pass the action as the handler. Otherwise I run it directly. Wrapping the work in one delegate keeps a single code path for both cases, so the confirmed and unconfirmed flows cannot drift apart. The stale comment gets rewritten. I probably still need to confirm that GetBrushTable returns null for an absent index and that the popup invokes the handler only on Yes.

The delete path ignores the bool from PIB.FileServices.DeleteFile. I'll check it and show "DeleteFailed" with the file name as a reject message. That string resource has to exist next to the others, along with the other two used here, which New probably already has.

The test should loop over both commands. "foo" must give "Invalid table name: foo". "my table1" must ask "Table 1 already exists. Replace it?", and answering No leaves Table1.bt unchanged. No Table0.bt may ever appear. A fresh name such as Table6 via SaveAs must still be created with the copied contents.